The VFR text this editor generates is wrong in two places. A question-reference expression is shown as "ideqval 0x…", which reads as an equality test rather than a reference to a question. A default's defaultstore id is cut to its low byte, so 0x0101 is printed as 0x0001. The output should show the questionref form and the full 16-bit defaultstore id, so users see what the firmware actually holds.

When the tree is built for an EFI_IFR_QUESTION_REF1_OP, the node text is "ideqval 0x" followed by the QuestionId. That is the wrong construct. The opcode pushes a reference to a question's value. It does not compare anything, and "ideqval" normally carries an operand that is missing here. The expression builder in the parser file has the same string, so it needs the same fix there, or the tree and the generated expressions will disagree. I'll render both as "questionref(0x" + id in X4 + ")". For the default opcode, the code casts qDefault.DefaultId to byte before applying the X4 format. The output keeps four digits but loses the high byte, so a store id above 0xFF quietly becomes a different store.

Casting to ushort instead keeps all sixteen bits, and X4 still fits exactly. The tree node already uses DefaultId without truncation, so this makes the text output match it. Tests should check that a DefaultId of 0x0101 comes out as "defaultstore = 0x0101" and that a QuestionRef1 with id 0x0005 renders as "questionref(0x0005)" in both the tree and the expression output.